The friend-help lesson opens its battle scene, but the battle never actually plays. Only the background and music are set up, and the game-end hooks do nothing, so the player sees no teams and the lesson stalls. The lesson should run a real battle. It should pit the player's deck against the guard deck's monsters on full auto. It should offer a Friend button that brings the friend's heroes in to replace the player's. Whether the battle is won or lost, it should return to the lobby.

Right now DGWGameRule_FriendVisual's InitFriendHelp sets nothing beyond the background and music. No team visuals are created and no turns start. The existing test only checks that the initial game mode is FriendHelpingTeaching, that the visual exists, and that shouldShowFriendHelpingScene is false. I plan to build the lesson from the regular visual pieces. The player and monster teams go at slot 0, and the friend team is parked hidden at slot 10 until it is called. The Friend button shows the friend's face, or falls back to npc_varol_s when friendFaceCharID is -1. The battle runs FullAuto with a turn limit. For the button I am overriding OnChangeToFriendDeckButtonPushed and UseFriend rather than inventing a separate path. The shared turn loop then needs a check after SelectSequence, so that a pending friend change runs UseFriend in place of that turn.

The test should pin down several things through the InGameUI tree. Before the switch it should find "Bran" and "Ogre Chief", the FullAuto label, and the Varol thumbnail. After a click on InGameUI/Friend, the Bars should show "Lume" and no longer "Bran". Finally the scene should reach Lobby, polled in 10-second waits for up to 900 seconds, so that a win or a loss both end there.